The map control builds its script bridge right after starting navigation to the local map HTML page, before that page has loaded. Calls into the page's JavaScript can then target a missing or stale document and fail. Script calls should run against the fully loaded map page.

Right now, after picking _htmlPath (one branch points at googlemap_main_english.html under the startup path's map folder), the code calls webBrowser.Navigate and then at once builds _ScriptInvoke with new HTMLScriptInvoke(webBrowser.Document). Navigate is asynchronous, so at that moment Document is probably null or still the previous page. The script wrapper ends up holding the wrong document, and later calls into the map's JavaScript probably fail or do nothing.

My plan is to create _ScriptInvoke in a DocumentCompleted handler, once the page is actually loaded. I unsubscribe before subscribing so that running this setup again does not stack handlers. Polling ReadyState in a loop would block the UI thread, so I avoid it. One edge case: DocumentCompleted can fire more than once, for example for frames. Each time it fires, the wrapper is simply rebuilt. Code that uses _ScriptInvoke before loading finishes may see null, so those call sites still need a look. A test should check that _ScriptInvoke wraps the loaded document only after DocumentCompleted fires.